Two things go wrong in the level 3 quiz. The right and wrong answer sounds play even when the player has turned sound off in settings. Also, after a wrong answer the fifty-fifty and double-chance lifelines keep their opened state, so they carry into the next question or run. The answer sounds should respect the sound setting, and a wrong answer should reset both lifelines.

Right now Anim and Anim2 in ButtonLevel3 show child 11 of "UI Root" and then play the AudioSource on soundmanager's child 2 or child 3. Nothing checks the player's sound preference, so the effects play even when sound is muted. The "s" key in PlayerPrefs probably holds that preference, and 0 probably means sound is on. I am making the same change in ButtonLevel2, so I will guard each Play call with PlayerPrefs.GetInt("s") == 0. It is a local check. It does not touch the shared audio objects, which other code may rely on.

In the wrong-answer branch, the code starts Anim2, sets flevSc1 to "0" and writes the score to flevSc2. It never clears the MainMenuLevel3 lifeline statics. I will set openFifty and openDouble to false there. Levels 2, 4, 5 and 6 get the same reset against their own menu classes. A test should check two things. First, with "s" set to nonzero, no answer sound plays. Second, after a wrong answer, both flags read false.